Several Photon-synced gameplay scripts use misleading local names. In the scoreboard popup, the variable holding the chosen prefab is called a new instance, and the spawned popup is called `gameObject`, which hides the inherited property. Rename these for readability without changing behaviour.

Today `ShowScore` in ScoreboardSync keeps the `subtractPoints` or `addPoints` prefab in a variable called `newInstance`, even though it is not an instance yet. It then stores the result of `Instantiate(..., parentTransform, true)` in a local named `gameObject`. That local hides the component's own `gameObject` property, so the line `gameObject.gameObject.SetActive(true)` is confusing to read. The `as PointsToScore` cast does nothing, because the generic `Instantiate` already returns `PointsToScore`. I'll rename the locals to `prefab` and `popup` and drop the cast. The prefab choice, the parenting that keeps world position, `SetScore(points)` and the activation all stay the same.

I'm applying the same kind of rename elsewhere: `muffinComponent` becomes `muffin`, `timeMan` becomes `pooler`, `Explosive_FX` becomes `fuseEffect`, `rigiBody` becomes `rigidBody`, `navID` becomes `navigation`, and `floater` becomes `blend`. All of these are private names or RPC parameter names. As far as I know, Photon matches RPCs by method name and argument types, not parameter names, but that is probably worth a check. A compile and a quick play test that score popups still appear with the right value is enough.